The chest cache lookup and the craft transaction are being extended to take extra inputs. Their existing callers here, the ingredient fallback, the ammo fallback and the picker's transaction, must keep working exactly as they do today. Lookups should still match an item in a chest by name whatever its quality, and transactions should still run for the local player without any added context.

Right now both fallback patches run only when `__result` is null and, for ingredients, the inventory is local. They walk candidate prefabs and call `Plugin.Cache.First` with just the shared item name, returning the first hit. The picker path builds a `CraftTransaction` from `Player.m_localPlayer` alone after polling or flushing the cache. Elsewhere `First` is gaining a quality argument and the transaction constructor a second parameter, so these call sites need updating. I pass -1, which is probably the "any quality" sentinel; I still need to check that in the cache. I pass null for the new transaction argument, probably meaning no extra context, and I need to confirm the constructor accepts null.

I could give those parameters default values and leave these lines alone. I'd rather pass them explicitly so each caller states its intent and a later change to the defaults can't quietly alter ammo or ingredient selection. A test should show that the ammo and ingredient fallbacks still return a cached item whatever its quality. It should also show that the picker transaction behaves as before, including the "Another inventory transaction is active" guard.